When a page is placed on the Velrinex desktop, for example the page that copies document settings, it does not pick up the desktop's styles and template. It can also appear at a stale size until something else forces a layout pass. Pages should look styled and sized correctly as soon as they appear.

The desktop class exposes state such as IsScriptRunning, which the script engine (DesktopLuaEngine) sets when it takes the page. Public methods already let a caller that places a page on the desktop re-apply the template or force a layout pass. Code outside the class can call the public layout and template machinery, but a newly hosted page keeps whatever styling and size it had before unless a caller does so. I am adding two small public methods. ApplyStyles calls ApplyTemplate and then InvalidateVisual. RefreshLayout calls InvalidateMeasure and then UpdateLayout, so measure and arrange run at once and not on the next deferred pass.

I am keeping these as two separate calls because a caller may only need one of them, and a full synchronous layout is not free. The callers, such as the document-settings copy flow, need to be updated and still need a look. A test should place a page and check that, right after RefreshLayout, its bounds match the desktop's current size, and that its styles are applied after ApplyStyles.